Strikes against an attacking enemy give no visual feedback. A parry during the attack's parry window shows nothing. A strike that lands on an attack where the player is allowed to miss is reported as having no effect, and nothing is drawn. The wanted outcome: a parry shows its parry effect. A strike during such an attack scratches the enemy, shows the scratch, and reports a miss instead of nothing.

In the enemy's attack state, Attacked first handles the case where the last attack's hit is done: it moves the enemy to the vulnerable state and passes the strike on. Otherwise it returns whatever PlayerStartedAttack gives back. PlayerStartedAttack parries a strike made in the attack phase while the parry window is open, and it fires no effect when it does. Any other strike comes back as None, so the caller cannot tell a strike that did nothing from one that glanced off an attack where CurrentAttack.GetPlayerCanMiss() holds.

I will fire EffectsController.Parry inside PlayerStartedAttack, using the strike's Angle and AttackDir. Attacked reaches it, and the parry does not depend on the path taken. The scratch goes only in Attacked, after PlayerStartedAttack returns. The conditions are: the result is None, the phase is Attack, and the current attack lets the player miss. In that case I call Scratch and return Missed. Checking the result first means a parry never also scratches. Keeping the scratch in Attacked probably keeps it off whatever other path calls PlayerStartedAttack alone. This depends on PlayerAttack carrying an Angle that the player controller fills in, so that change goes in alongside this one.

A test should pin down three things. A strike in the parry window returns Parried and shows one parry effect. A strike in the attack phase of a can-miss attack returns Missed and shows a scratch. The same strike on an attack that cannot be missed still returns None.